The installer's registry setup code is hard to read. Registry key handles in the Windows Error Reporting setup have cryptic names like `prk` and `mim`. Method signatures carry trailing comments that only repeat the method name. The call that resets the cached registry manager goes through a method whose name is misspelled ("Manger"). The VM list helper contains a no-op projection. I'd like this tidied so the code says what it means, with no change to what the installer writes to the registry or returns. Similar tidying is happening in the neighbouring installer classes.

`CreateWerRegistry` first ensures the LocalDumps key exists. It then opens one subkey for HD-Player.exe and one for HD-MultiInstanceManager.exe, setting DumpFolder under the Dumps directory and DumpCount to 1 on each. The two handles are called `prk` and `mim`. Nothing in the code explains those names, and a reader has to work out from the key path which one is which. Naming them `playerKey` and `managerKey` makes each using block self-describing. Both names are scoped to their own using block, so there is no risk of a clash.

The trailing comments `// CreateWerRegistry` and `// CreateBrilaLixRegistry;` after the method signatures add nothing, so I'm dropping them. The `// End GetInstalledVmList;` marker stays, since that style of end marker is kept elsewhere in these classes. In `GetInstalledVmList`, `UpgradableVms.Select(x => x).ToList()` is an identity projection. `ToList()` on its own already produces a new list with the same items in the same order. The caller still gets an independent copy, so I can drop the `Select`.

The bigger piece is `RegistryManager.ClearRegistryMangerInstance`. The fix is to rename the method itself on `RegistryManager`, not just this call site. That declaration lives in another file, so the rename has to land together with it, and every other caller in the project needs updating. I still need to search for those; there are probably a few in the installer and maybe the player side. I could keep the old name as an obsolete forwarding alias. But if nothing outside the solution binds to it, that only keeps the typo alive, so I'd rather do a clean rename and let the compiler flag any caller I missed. The ordering in `CreateBrilaLixRegistry` stays the same: clear the cached instance, then write LogDir, DataDir and the rest through a fresh `RegistryManager.Instance`. Exception handling and the 0/-1 return are untouched.

This is meant to change no behaviour, so tests should pin down outputs. After `CreateWerRegistry`, both LocalDumps subkeys should hold the expected DumpFolder paths and a DumpCount of 1. `GetInstalledVmList` should return the same VMs as before. When the default VM is added by `AddIfNotContain`, it should appear exactly once. Changing the returned list must not affect `UpgradableVms`. Beyond that, a full build of the solution is the real check that the renamed method has no stale callers.